If a line on the scheme is selected and the simulation is then started, pressing Delete still removes that line from the scheme. During simulation the scheme should not be editable, so Delete should do nothing and the connection should stay in place.

Today OnPreviewKeyDown maps Delete to menuDeleteElement.Execute whenever the active view is a DrawingView that has the focus. It never checks which mode the main form is in. A selection made before SwitchSimulationMode survives into the simulation, and pressing Delete then deletes that element. I want to add a second condition: _presenter.MainFormState must be the DefaultMainFormState. I considered making the menu command itself refuse during simulation, but the handler should not mark the key as handled in simulation either, and a check on the state at this point keeps the rule in one place. The doc comment on OnPreviewKeyDown also needs to say "and is edited". Whether the Delete menu item is disabled in the simulation state still needs a look.

The test builds an AND joined to a timer, clicks the middle of the connector to select it, and switches into simulation. It asserts that IsEnabledSimulator is true, then sends Delete through OnKeyDown. Finally it asserts that the same Connector is still the only one on the active layer, and switches back out of simulation.